The event-provider classes that wire .NET events to COM connection points are full of casts that do nothing: connection points already typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` are cast to that same type, and sink helpers (and `this` in `Dispose`) are cast to `object` before being passed to methods that already take `object`. This makes the boilerplate harder to read and probably triggers "redundant cast" warnings during builds. I want these casts gone from the MapControl events provider and the sibling providers that follow the same pattern. Subscribing to events, advising, storing cookies and unadvising must behave exactly as they do now.

In `Init`, the provider calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an out variable. It then assigns that variable to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Each add method for the events (mouse down, mouse up, mouse move, double click, selection changed, view refreshed, the screen-draw and draw events, the extent events, OLE drop, the key events and map replaced) follows the same steps. It creates an `IMapControlEvents2_SinkHelper`, calls `m_ConnectionPoint.Advise((object)sinkHelper, out pdwCookie)`, stores the cookie and the delegate on the helper, and then calls `m_aEventSinkHelpers.Add((object)sinkHelper)`. `Dispose` calls `System.GC.SuppressFinalize((object)this)`.

None of these casts change anything. `Advise`, `ArrayList.Add` and `GC.SuppressFinalize` all take a plain `object`, and every argument is a reference type, so the conversion is implicit and no boxing is involved. The cast in `Init` only compiles as a no-op if the out variable is already declared with the connection-point interface type. That is probably true, because `FindConnectionPoint` on the ComTypes container hands back that type. All the casts do is add visual noise to code that is already repetitive, and they probably show up as redundant-cast warnings.

One alternative is to suppress the analyzer warning for these files. That leaves the noise in place and hides the same warning for real cases elsewhere. Another is to change how the locals are declared, for example with `var` or by passing `m_ConnectionPoint` directly as the out argument. That changes more than it needs to, and passing the field directly would alter the failure path. Today, if `FindConnectionPoint` throws, `m_ConnectionPoint` stays null, the list is not created, and the next add retries `Init`, as the comments say. Keeping the local and only dropping the cast keeps that ordering exactly as it is. The connection point and `m_aEventSinkHelpers` are still set together, and `Advise` still runs before the helper is added to the list.

The main thing to check is that removing a cast never changes which overload gets called. `Advise` on the ComTypes interface has one signature, `ArrayList.Add` has one, and `GC.SuppressFinalize` has one, so the same method binds either way. For the assignment in `Init`, I need to confirm that the local's declared type allows an implicit conversion to the field. If some provider declared it as `object`, removing the cast would be a compile error rather than a silent change, so the build will catch it. I am deliberately not touching the `Finalize` call inside `Dispose` or anything else about the cleanup logic. This is a cast-only pass.

The same pattern exists across the other event providers in the project: the ones with several `Init` blocks keyed by GUID byte arrays, the `IGlobeDisplayEvents_EventProvider`, the ones built from GUID strings, and the `IObjectClassEvents` one. Each of them does the same cast on the connection point, and probably the same `(object)` casts around `Advise` and `Add`. They should all be updated together so the providers stay uniform. I still need to search for any provider I have not yet looked at.

For verification, the project should build with no new errors and fewer redundant-cast warnings. A behavioural test should check that adding a handler advises once and stores a nonzero cookie on the helper, that the helper appears in `m_aEventSinkHelpers`, and that removing the handler unadvises using that cookie. It should also check that a container which lacks the interface still leaves `m_ConnectionPoint` null, so a later add retries `Init`. These checks should pass both before and after the cleanup.